In ShowUIGuideFix, the touch-guide positioning code casts values to float that float.Parse already returns as float. The extra (float) casts are noise that makes the parsing harder to read and suggests a type conversion that never happens. The parsing should read cleanly with the same behaviour.

Right now ShowUIGuideFix splits param3 on commas and parses the first two pieces into parentsPosX and parentsPosY. It then parses betweenArr[2] and betweenArr[3] into x and y, which set the euler angles of _Touch. Three of these four calls wrap float.Parse in a (float) cast. The cast does nothing, because float.Parse already returns a float. The parentsPosY line has no cast, so the file is also inconsistent with itself.

I am only dropping the casts so all four parses look the same. The parsed values, the _Touch position arithmetic and the rotation all stay as they are. I am not changing how parsing failures or culture-dependent decimal separators are handled. That would change behaviour and belongs in its own task. Since nothing observable changes, an existing check that the guide lands at the same position and angle for known parameters is all the test I need.